The log level names are being changed project-wide: the all-caps members such as FATAL, INFO and MINIMAL are going away in favour of Pascal-case names. The system clipboard helper still uses the old names, so it will not compile until it is brought in line with the rest of the code.

SysClipboardHelper writes three log lines. The write failure and the read failure both log at LogLevel.FATAL, and the read failure also clears _active so that Next never moves the pointer. The successful initialisation logs the pointer and count at LogLevel.INFO. With the enum being renamed to Pascal case, those references no longer resolve. The fix is to move to LogLevel.Fatal and LogLevel.Info. The messages, the level each line logs at, and the _active handling in the catch blocks all stay exactly as they are.

The same rename is going through the other handlers, so I keep the mapping consistent with them: FATAL becomes Fatal, INFO becomes Info and ERROR becomes Error. MINIMAL has no direct counterpart and is folded into Info elsewhere, but this file never uses it. Nothing here needs a behavioural test. The check is that the project builds, and a quick scan should confirm that no all-caps level names are left in this file.